The framework's namespaces are now EllaLio.ZendaNex.Runtime and its sub-namespaces, but this UI file still imports the old EllaLio.BJFramework.Runtime names. It will not compile against the renamed framework until its imports are updated. Behaviour should stay exactly as it is.

This file in EllaLio.ProjectX.Runtime.UI imports five framework namespaces under the old root: Scene, UI, TaskNs, Audio, and the bare Runtime namespace. The framework has moved to the EllaLio.ZendaNex root with the same sub-namespace structure, so each import only needs its root prefix swapped. The other imports (ProjectX, ConfigData, System, UnityEngine) have nothing to do with the rename and stay as they are. I keep the existing import order rather than re-sorting it, so the change stays a pure rename.

Sibling UI files also hold fully qualified references inline, such as TaskNs.Task.TaskState, Timer.m_currTime and TypeDNName. Any such reference in this file's body still needs checking against the old root, because fixing only the imports would leave those broken. A leftover BJFramework string would also break things. The real test is a clean compile of the whole assembly with no BJFramework references left. Runtime behaviour should not change.